When a filter is set on the Oracle RoleUser data adapter, the record count returned for a user doesn't match what Fill returns for that same user. The count ignores the filter and covers every administrator-role row for the user. Callers that page results or check sizes need the count to apply the same filter as Fill, so the two always agree.

Right now GetInternalRecordCount builds its own WHERE clause with only the administrator-role condition and the :UserName bind. It never adds filterString. An existing comment even admits the count can differ from Fill once a filter is set. So when a filter is active, the count is larger than what Fill actually returns.

I'll prepend filterString to the WHERE clause, the way the fill query probably builds it. The filter text probably refers to the RoleUser alias as TM1 rather than T1, so I'll rename that alias in the count's FROM and join conditions to match. I still need to confirm that Fill's query really uses TM1. I also need to check that filterString is empty or ends in "AND" when it is non-empty, because the clause depends on that to stay valid SQL. The stale comment goes, and the parameter-once logic stays as it is.

A test should set a filter and assert that the count equals the number of rows Fill returns. It should also confirm that with no filter the count is unchanged.